In the Trawlmove script, the Rigidbody2D field is named `ed`. That name says nothing about what the field holds, so anyone reading how the trawl moves, or why its gravity turns on when it meets the shark, has to stop and look up the declaration. Give the field a conventional, self-explanatory name. Runtime behaviour must stay exactly the same.

The field `ed` holds the component fetched with GetComponent<Rigidbody2D>() in Start. The trawl uses it in two ways. It calls MovePosition to advance along transform.up at caruntspeed scaled by Time.fixedDeltaTime. It also sets gravityScale to 1 in the shark-contact branch, both when sharkmove.sharkisyalow breaks the net and when the shark is caught and ground.score is incremented. The name is unclear and hides that role. Unity scripts usually call this field `rb`, so I'll rename it to that. A longer name like `body` would work too, but `rb` is what most readers expect.

The field is private, so it can't be serialized or touched from other scripts, which keeps the rename inside this class. I still need to catch every use: the assignment in Start, the MovePosition call, and both gravityScale writes. Missing one would break compilation rather than fail silently. Nothing else should change. Speed, angle handling, scoring and the speed-up ranges stay as they are. No new test is really needed. A quick play check should show the net still chases the shark, drops under gravity on contact, and still adds to the score.